GameManager carries a few pieces of noise that make it harder to read than it should be. Awake sets `instance` to null just before assigning it, and a comment has to explain that this does nothing. The target-passenger check compares `HedefYolcu` against null twice. The taximeter code stores a rounded double in a variable named `KMInt`, which suggests an integer. There are also redundant parentheses around a PlayerPrefs index and around `kazanilanPara`. Please tidy these up so the code reads honestly. Behaviour must stay exactly the same: the same singleton, target selection, and "00.00"-style KM and fare text.

In Awake, GameManager writes `instance = null` and then `instance = this` on the next line. A comment says outright that the first write has no effect. No code runs between the two assignments, so nothing could observe the null. I can drop the null write and its comment and keep `instance = this` ahead of `isReverse` and the PlayerCar setup, which has to happen before Start.

The condition `HedefYolcu != null && HedefYolcu != null` is just the same test twice. It is probably a leftover from a check that once looked at two different things. I considered whether the second half was meant to be something else, such as a check that the object has a CharacterT component. I can't tell that from the code, and changing what the check does is outside a tidy-up. So I reduce it to a single `HedefYolcu != null`. That keeps the guard before `GetComponent<CharacterT>().isTargetted = true` exactly as it was. The extra parentheses in `Yolcular[(PlayerPrefs.GetInt("EnSonBirakilanYolcuId"))]` come out too. The index value doesn't change, and the bound check against `Yolcular.Count` above it stays the same.

`KMInt` holds `Math.Round(KM, 2)`, a double with two decimals, so the name suggests something it isn't. I rename it to `roundedKM` and update every use in the padding chain: the zero/"0" check, the length-3 and length-4 branches that split on '.', the length-1 branch, and the fallback. The variable is local to that block, so nothing outside it depends on the name. I'm leaving the string-length padding logic as it is. It still depends on how `ToString()` formats under the current culture, and on values of ten or more falling through to the raw string. Replacing it with a format string could change output in those cases, so I'm not doing it here. The parentheses around `(kazanilanPara).ToString("00.00")` are also redundant, and removing them leaves the fare label text unchanged.

Edge cases to keep in mind: the rename has to catch every occurrence in the chain. A missed one would either fail to compile or, if some other `KMInt` happened to be in scope, quietly read the wrong value. The compiler should catch the first case. I should also search the whole file to rule out another `KMInt` that would still resolve. The Awake change doesn't alter ordering relative to anything that reads `instance`.

A test, or a manual check in the editor, should confirm that the KM label reads "00.00" at zero, and that values like 1.5 and 2.25 become "01.50" and "02.25" as the comment describes. The fare should keep its "00.00" formatting. It should also confirm that the passenger whose index matches the saved `EnSonBirakilanYolcuId` still ends up with `isTargetted` set, and that `GameManager.instance` points to the live manager after Awake.